Pressing Space, 1 or 2 does nothing today. The cropped square of the head's texture is never made and never shown. The key press should crop the centred square onto both target objects and start the animated head, so the feature works from the keyboard.

Right now the key-press branch in Update has an empty body, so Crop never runs from input. Even when Crop does run, it builds the `dest` texture from the centred `boxSize` square and applies it, then drops it without assigning it anywhere. After that it goes on to find "Meshhead-PAR-ANI-COL". So there are two gaps. Nothing triggers the crop, and the result never reaches `targetTex` or `targetTex2`.

I'll call Crop from the key branch and start the existing CanRestart coroutine, which probably handles the `spacebool` reset. I'll put `dest` on the Renderer material of both targets, directly after Apply and before the animated-head lookup. That reuses the one texture and doesn't need a second crop.

The test should press "1" on a 4×4 texture with `boxSize` 2. It should check that the logged size reads "4  4". Both targets should get exactly pixels 5, 6, 9 and 10. The animator should be enabled, and there should be two "ani(Clone)" objects.